The constant light controller configuration page has to call `ConstantLightControllerConfigurationBusiness.Get` the same way the other configuration pages call their business `Get`. The discrepancies state and the return string should be passed in by reference instead of as output-only values. The page must keep storing what `Get` hands back in session, and it must build against the business layer.

Right now the page calls `ConstantLightControllerConfigurationBusiness.Get` with `oBaseTechApplication` and `oBaseTechSession` by `ref`, but `entitiesDiscrepanciesState` and `returnString` by `out`. Afterwards it writes the application, session and discrepancies state back into `EnvironmentHelper`. The HVAC actuator page is moving the same two arguments from `out` to `ref` in its own `Get` call. So the business `Get` methods are probably being aligned to take these by reference, and this call has to match or it stops compiling. Keeping `out` is not an option once the parameters are `ref`. C# needs the modifiers to agree.

With `ref`, both locals must be definitely assigned before the call. I still need to look at where `entitiesDiscrepanciesState` and `returnString` are declared here. The HVAC page initialises them to `null` and `string.Empty`, and this page should do the same if it doesn't already. A test should confirm that whatever `Get` assigns still ends up in `CurrentEntitiesDiscrepanciesState` and `CurrentBusinessObject`, as before.